When a repeat period is exactly one hour (3600 seconds), the schedule description reads "0 minute(s)", which is wrong and confusing. It should read "1 hour(s) 0 minute(s)", as any longer period already shows hours and minutes.

Right now the text builder turns periodSeconds into a TimeSpan and chooses its format with a strict periodSeconds > 3600. So exactly 3600 falls into the minutes-only branch. That branch prints spn.Minutes, which is 0 for a whole hour, so the user sees "0 minute(s)". The fix is to make the hours branch inclusive with >= 3600. I could instead fold hours into the minutes text with TotalMinutes, but the existing two-branch shape is easy to keep. The only wrong case below 24 hours is the boundary. I'm also updating the comment, which currently documents the bug.

The existing caveat stays unchanged. Hours and Minutes are components, not totals, so 90000 seconds still prints "1 hour(s) 0 minute(s)". I'm not touching that here.

The dialog change, which takes a From-To window as crossing midnight, belongs to the same cleanup. Tests should cover 3599, 3600 and 3660 seconds to pin down the boundary.